The local helper inside the server reachability check is named Ports, but it does not return ports. It tries one TCP connection and reports whether it succeeded. The name misleads anyone reading the check. It should be renamed to say what it does, with no change in behaviour.

Reachable reads the host and port from config, with 5995 as the default port. It returns false early if the host is blank or the port is outside 1–65535. A local async function then opens a TcpClient with an 1800 ms cancellation token and returns true on connect, or false on any exception. It runs against the configured port and 5997 through Task.WhenAll, and the check passes only if every result is true. That function is called Ports, which reads like a collection or a lookup rather than a yes/no connection attempt. Renaming it to Connects makes the WhenAll line read as "connects on port and on 5997".

Only the name and its two call sites change. The timeout, the catch-all and the all-must-succeed rule stay as they are, so behaviour is identical and no new test is needed. It is still worth running the existing tests and confirming nothing else refers to the old local name.